The field named `title2Text` on the settings screen and on setting entries gives no hint of its job, which is to show the title of the currently selected setting. It should get a descriptive name. Scenes and prefabs that already assign it must keep their references.

Today `UISettingsScreen` holds a serialized `title2Text` and passes it into each spawned `UISettingEntry` through `Setup`. The entry stores it in its own `title2Text` field and writes the shared title into it in `UpdateSharedTexts`. The name "title2" reads like a second copy of `titleText`. In fact it is the shared label for whichever entry is selected, so I'm renaming it to `selectedTitleText` on both classes and in the `Setup` parameter.

A plain rename would break the serialized data. Existing scenes and prefabs store the value under "title2Text", and after the rename they would load with the field null, which would silently blank the label. I'll add `[FormerlySerializedAs("title2Text")]` on both fields, the way the screen already does for `ApplyButton`. The entry file also needs the `UnityEngine.Serialization` import.

One helper sets fields by string name and passes "title2Text", so it has to switch to "selectedTitleText" or it will miss the field. I should also search for any other string-based references to the old name. A test should check that selecting an entry still writes its title into the screen's selected-title label.